Two attendance queries in the member module still build their SQL by pasting values into the text: the course's member list and the yearly weekly-attendance summary per member. The rest of the module is moving to placeholder queries with values passed separately. These two should work the same way, returning the same rows as today, so every query in the module follows one consistent pattern.

Right now SqlStatement_S1103 appends eduID directly after "EduID =". SqlStatement_S1109 strips the '#' marks from chkDate, takes its first four characters as the year, and pastes both eduID and that year into the WHERE clause. Neighbouring statements in this class already use ? placeholders and note their parameter order in the summary, such as "(MemberID, ChkDate, EduID)". I'll make these two match: "EduID = ?" in S1103, and "EduID = ? AND Yr = ?" in S1109. Each summary will list its parameter order. S1109 no longer needs the substring trick, so the year parsing goes away.

I'll leave both method signatures as they are, so existing callers still compile, even though the arguments are no longer read. The callers must add the values themselves. They supply @EduID for S1103, and @EduID then @Yr (chkDate.Year) for S1109. The placeholders are positional, so the order has to match the SQL exactly. I should still check that InitSqlCommand clears earlier parameters before each command. A test should confirm that both queries return the same member rows and rates as before for a known course and year, and that the number of parameters added equals the number of ? marks.